Several Android host tests are too loose to catch real regressions. The attachment size check is only probed far from its limit, with 100 bytes accepted and 3 MiB refused, so an off-by-one at the 2 MiB boundary would pass unnoticed. The back-button test never opens the side menu. The crash test raises an exception by hand and only checks for an Insights line, so it never shows that a real uncaught failure is logged as fatal and ends the process. The tests should pin the exact size boundary, show that back closes an open menu before it leaves the page, and follow a real crash through to process exit.

The shared-file tests accept a 100-byte PDF and refuse a PDF of 3 << 20 bytes with "Archivo demasiado grande". That leaves nearly three megabytes where the limit could drift or flip between inclusive and exclusive without any test failing. I want the accepted PDF to be exactly 2097152 bytes and the refused one 2097153 bytes. That states the limit as 2 MiB inclusive, and a single byte over it fails. The kept-file checks for the accepted PDF stay as they are, so a full 2 MiB file must still be copied byte for byte.

The back test pushes a ContentPage and sends "back". It checks that the stack returns to one page and that the activity has not moved to back. It never opens the MasterDetailPage menu, so the common case of pressing back with the flyout open is not tested. I keep a reference to the root MasterDetailPage as well as its Detail NavigationPage, push the page, set IsPresented to true on the main thread, and send back once. After that the menu must be closed and the stack must still hold two pages. Then the existing steps continue: a second back pops the page, and later back presses move the task to back. The test gets a new name to match.

The crash test is the weakest. It calls AndroidEnvironment.RaiseThrowable directly and only asserts that an "Insights Warning: InvalidOperationException: boom" line appears exactly when Insights is initialized. That skips the real route an unhandled exception takes, and it says nothing about what happens afterwards. An app that swallows the exception and keeps running in a broken state would pass. Once that call is gone, the Android.Runtime import is no longer needed.

I want a genuine failure instead. I start the host with an ActionSend intent for "/no/such/file.pdf" as application/pdf, which should end in a DirectoryNotFoundException the app does not catch. The test cannot let the process really die, so I swap AndroidDevice.KillProcess for a lambda that records the exit code. I set Plugins.InsightsInitialized in the same tuple assignment, and both are restored to Environment.Exit and false in a finally block so later tests are not affected. The test waits up to 5000 ms for the recorded code to become 1.

The log assertions need care about order, not just presence. A line starting "FATAL EXCEPTION: System.IO.DirectoryNotFoundException" must always be present. When Insights is initialized, its "Insights Warning: DirectoryNotFoundException" line must appear before the fatal line, because a report sent after the kill would never leave the device. When Insights is not initialized, that line must be absent. Both cases of the theory run, as before.

Related tests change alongside this one. There is a badge job that retries an unreachable server, a test host that raises the minimum thread-pool size because every start spins up that job, and an inactivity popup that a tap should close. Those are separate, but they probably share the same host startup and timing, so the crash test's 5-second wait should not be starved by retrying badge jobs left over from earlier starts.